The progress panel does not build. Its constructor calls InitializeComponent, but nothing defines that method, so the form never gets its label and progress bar. The panel needs to build and show a caption above a bar that fills the remaining space.

The constructor already calls InitializeComponent, and the code after it sets progressBar1.Value from minimo, so both label1 and progressBar1 are expected to exist as fields. Because the method is missing, the class cannot build. Other forms in this project are being given the same kind of missing method, so the fix fits a pattern already in use. I want a small layout that matches what the code relies on. The label docks to the top as a caption, and the bar fills the rest. I keep to the field names already referenced and name the control "ProgressPanel". I call SuspendLayout once both controls are created and ResumeLayout(false) at the end.

One edge case is docking order. With docking, the control added last is laid out first. So I add the bar before the label, which lets the label take the top strip and the bar fill what remains. I leave Dispose as it is. A test should construct the panel, check that both controls are present, and check that the bar's Value equals the minimum passed in.